The event-provider classes for the camera reference-image events and the camera detector events use the same wordy setup code in several places. Finding the connection point and advising each new sink both go through a throwaway local variable that is copied into a field on the next line. This repeats in every event's add path and makes simple code harder to read and keep in step across the two providers. I want that code tidied so each step reads as one statement. Subscribing, unsubscribing and firing events must work exactly as they do now.

Right now `Init` declares a local `ConnectionPoint` set to null, passes it as the out argument to `FindConnectionPoint` on the container held through `m_wkConnectionPointContainer`, and then copies it into `m_ConnectionPoint`. Each event's add path (`OnStartAcquireImage`, `OnAcquireImage` and `OnStopAcquireImage` here) works the same way. It creates a new `ICameraReferenceImageEvents_SinkHelper`, declares `int dwCookie = 0`, calls `Advise` with that local as the out argument, copies it into `m_dwCookie`, sets the delegate and adds the helper to `m_aEventSinkHelpers`. The temporaries do nothing useful. C# allows an out argument to be a field, so `m_ConnectionPoint` and the helper's `m_dwCookie` can receive the values directly.

I am keeping the structure as it is and not pulling the advise sequence into a shared helper method. Each add path sets a different delegate field on the sink helper. The detector provider has the same shape with its own types, so a shared method would need a delegate or a switch, which is more than this tidy-up calls for. Making each call one statement is enough, and the three add paths stay easy to compare. The detector events provider gets the same edit in `Init` and in its three add paths, so the two providers still look alike.

This only works if `m_dwCookie` on the sink helper is a plain int field and `m_ConnectionPoint` is a field of type `IConnectionPoint`. Neither can be a property, because a property cannot be passed as an out argument. I need to check both declarations before I start. The sink helper need not be a class, because an out argument on a field of a struct held in a local would write to the local itself. I also want to keep the ordering the existing comments describe: Advise still runs before the helper goes into the list, so a failed Advise leaves the list unchanged. If Advise throws, the new helper is dropped, so whatever ends up in its cookie does not matter. In `Init`, a failing `FindConnectionPoint` could now leave `m_ConnectionPoint` in a state that differs from before. The code that calls `Init` probably checks `m_ConnectionPoint` for null first, so I will look at how that check behaves after a failure. Those comments stay where they are.

Tests should pin down that behaviour stays the same. Adding a delegate advises one sink and stores the cookie the source returned. Removing that delegate unadvises with the same cookie. Adding the same delegate twice still gives two sinks and two calls per event. A failing Advise leaves `m_aEventSinkHelpers` unchanged.